The UI test helper that runs code on the program's UI thread waits forever when that code opens a dialog that nobody answers. The whole test run then hangs with no clue as to why. Such a call should give up after a bounded wait and fail with a clear error that names the forms that are open. Later calls should still work. Separately, the text recorded for message boxes is wrong or empty and should be the actual message text.

Right now `Run` calls `pump.Invoke`, which blocks the test thread until `body` returns on the pump's UI thread. If `body` opens a modal form that the dialog handler does not dismiss, `Invoke` never returns and the test just hangs. I'll switch to `BeginInvoke` and wait on `AsyncWaitHandle` with a 120-second limit. On timeout I can't rescue the stuck thread. So I set `pump` to Nothing, and the existing guard at the top of `Run` starts a fresh pump next time. I then throw a `TimeoutException` that lists every form in `Application.OpenForms` by name and caption, so the failure says which dialog blocked it. Reading `OpenForms` from the test thread is a cross-thread read of `Name` and `Text`. That is probably tolerable for diagnostics, but worth keeping in mind. The err capture and rethrow stay as they are for the normal path.

The message box handler builds its entry by joining the `Text` of the form's child controls, which doesn't give the real message. Reading the private `msgbox_text` field by reflection gets the actual message. The null-conditional keeps it from throwing if the field is missing, though the entry then has only the caption. Tests should pin down two things. A body that opens an unanswered modal must raise `TimeoutException` listing that form, and the next `Run` must succeed on a new pump. A handled MessageBox must appear in `Messages` as its caption followed by its message text.